Opening an exception-table file for online editing breaks when the usage-report call returns something that is not JSON. The parse error is thrown after the edit lock is taken, so the file never opens and the lock stays held. One failure branch in the edit flow also ends silently with the lock still held. A bad usage report should cost only the usage record. Every failed edit should warn the user and release the lock.

Right now the usage-report response goes straight into JObject.Parse. As the existing comment says, a non-JSON body throws at that point, after the lock is held, and the outer catch only logs it. The open is abandoned and the lock is left in place. I want to wrap just the parse and catch JsonReaderException, which is what malformed JSON raises. I log it together with the raw body through Logger.Default.Error and leave modelJson null. The dataId check then also tests for null, so model.dataId and model.type stay unset and the open continues. I keep the catch narrow so unrelated failures still reach the outer handler. I still need to check what an empty or null body does: an empty string probably raises JsonReaderException, but null may throw a different exception.

Further down, an inner branch already shows the warning "文件编辑失败，请关闭文件后重新打开！", but its enclosing if has no else. When that outer condition fails, nothing happens and the lock stays. I add an else that shows the same warning and calls localOnlineEditing.SetUnEditLock with source, docId, fileId, the sourceName and projectName from fileJson, and userData. Tests should check two things. A non-JSON report still opens the file. The new failure path warns the user and releases the lock.